The supplier-article export column, e.g. GetSuppliersArtikel('SUPPLIER', MAT_KEY), doesn't give the named supplier's article code for a material. It only matches when the supplier number equals the given value and echoes that back. Exports need the supplier's real article code, or the material key when the supplier has no entry.

The lookup queries MATSUPP for MS_SUPP_NR with MS_MAT_KEY bound to @matKey and the supplier value concatenated into the WHERE clause. That value is compared against MS_SUPP_NR, so the query just returns the value it was given. The existing comment admits this: a match exports the supplier number, not an article code, and a miss exports the material key. The cause is the wrong filter column. The supplier named in the expression identifies the supplier, which is MS_SUPP_KEY, while MS_SUPP_NR holds that supplier's article code for the material.

The smallest fix is to filter on MS_SUPP_KEY and keep selecting MS_SUPP_NR. The miss path, where an empty result falls back to the material key, stays as it is. I'll rewrite the comment to describe the corrected behaviour. The supplier value is still spliced into the SQL text rather than bound, and I am leaving that as is here. A test should insert a MATSUPP row with different MS_SUPP_KEY and MS_SUPP_NR values. It should assert that the article code comes back for a listed material and the material key for an unlisted one, then clean up the row.